Two spots in the skill script use meaningless local and parameter names: a cast entity called `target1` in `CreateReflection(object)`, and a trigger parameter called `arg2` in `OnHailstormTrigger`. These make the code harder to read and maintain. They should have descriptive names, and behavior must stay exactly the same.

`CreateReflection(object target)` casts its argument to `Entity`, stores it in a local named `target1`, and passes that local's `Position` along with the entity to the other `CreateReflection` overload. `OnHailstormTrigger` takes an `Entity victim` and a `SkillTrigger` named `arg2`. The name `arg2` reads like a placeholder and says nothing about the value. `target1` invites confusion with the `target` parameter right beside it. I'll rename them `targetEntity` and `trigger`. Those names describe what the values are and fit the existing naming, such as `victim`.

Both names are purely local. Renaming a local variable or a parameter doesn't change the method signature that delegates bind to, so whatever subscribes `OnHailstormTrigger` to the trigger event should keep compiling. That's still worth a quick build to confirm. The body of `OnHailstormTrigger` seems not to use the trigger argument at all, but I'll check the rest of the method so no references to `arg2` remain. No new tests are needed. The existing behavior of the reflection and hailstorm logic should stay the same.